Building the cosmology SQL function wrappers in the SQLCosmology namespace produces a long list of compiler warnings, one for every function: the catch block declares an exception variable named `exception` that is never used, because the handler only rethrows. This noise hides warnings that matter, and it is part of a wider cleanup of warnings across the numerical libraries. I want these wrappers to compile without the unused-variable warnings, with exactly the same runtime behaviour: any exception raised during a computation should still reach the SQL caller unchanged, with its original stack trace.

Every exposed function in this file follows the same pattern. It checks its inputs, calls a method on the `cFree` cosmology object (RedshiftAtHubbleTime, LookBackTime, ComovVolume, AbsMag and so on), and wraps the call in a try block whose handler is `catch(Exception exception) { throw; }`. The handler never reads `exception`, so the compiler flags the variable as declared but unused. That happens once per function, about thirty times in this file, and it explains the warnings.

The handler does nothing beyond `throw;`, and a bare rethrow keeps the original exception object and its stack trace. The variable is therefore pure noise. The smallest fix that keeps behaviour identical is to drop the declaration and write a parameterless `catch { throw; }`. In C# a parameterless catch also catches every exception and allows a bare `throw;`, so the control flow stays the same.

I considered removing the try/catch entirely, since a catch that only rethrows is redundant. I'm holding back on that for now. The blocks mark where handling was meant to go, and deleting them would change the shape of thirty functions in a file that is otherwise untouched. It is also slightly riskier to do in bulk, for example if any try has a finally or if catch placement interacts with later code. Switching to `catch(Exception)` without a name would also silence the warning. The bare `catch` is simpler and matches the handler style I see in the Mathematics histogram code, which already uses a plain `catch`.

One edge case needs thought. A parameterless catch also catches non-CLS exceptions, while `catch(Exception)` catches those only when runtime wrapping is on, which is the default in modern runtimes. Since the handler rethrows unchanged, this makes no observable difference: whatever arrives leaves unchanged. I must not switch any of these to `throw exception;`, because that would reset the stack trace.

This belongs with related warning cleanups elsewhere. Those include unused locals and redundant double assignments (`Fc[1] = Fc[1] = ...`) in the root-finding code, an unused `BoundingIndexes` array, temporaries that can be returned directly, and a histogram result variable that can be returned inline. None of them affects the SQLCosmology file, but they belong to the same effort, so I'll review them together for consistency. Other catch blocks in the project that still declare an unused exception variable probably deserve a look too.

For testing, the main thing is a build check: this file should compile with no unused-variable warnings, and nothing new should appear. On behaviour, a test should call one or two wrappers with inputs that make `cFree` throw, such as an out-of-range redshift if the cosmology class rejects it. It should confirm that the same exception type propagates to the caller and that the stack trace still points inside the cosmology method. It should also confirm that ordinary inputs return the same values as before.